Material downloads go wrong in several ways. Two downloads with the same title can both aim at the same "-res.zip" name, because a file still being written under its temporary name does not count as taken. If the final name is taken while a download runs, the save fails silently and the download is still marked complete. Resuming from a server that ignores byte ranges appends the whole file to the part already saved and corrupts it. Each download should get its own free name, report a failed save, and resume correctly from any server.

Today the target name for a material is "<folder>\<title>-res.zip". If that file exists, the first free "(n)" suffix is appended. The check only uses File.Exists on the final name, and the comment says so plainly. A download in progress writes to a .tmp, so a second download of the same title started meanwhile sees the final name as free and picks the same path. I will route both checks through one static helper, Taken. It counts a name as taken if the final file exists, if its .tmp exists, or if a task in TaskList already has that path. It holds the TaskList lock while it checks, so the list cannot change under the Exists call. Checking the list as well as the disk covers a task that has chosen its name but has not yet created its .tmp.

If TaskList is going to be the record of claimed names, every live task has to be in it. According to the comment in PrivateStart, New does the database insert. The retry path for an insert that failed in New writes the row in PrivateStart, but it never adds the task to the list. I will add it there under the same lock once the write succeeds, so a retried task claims its name like any other.

The finish step calls File.Move and then polls every 200 ms until the final file exists. Any exception is swallowed, and completed is written to the database anyway. So if someone creates the final name while the download runs, the Move throws, the row says completed, and no file is there. I will catch the failure, set State to Error, raise Error with "保存文件失败！", and return before the update. The .tmp stays on disk, so the data is not lost.

The slot check in Start and in the resume path reads DownloadsPool.Count outside the lock and then locks only to Add. Two threads can both see a free slot and go past MAX_TASKS. I will do the check and the Add together inside the lock, keep the result in a local flag, and call PrivateStart or queue the task outside the lock. That way PrivateStart never runs while the pool is locked.

For resuming, the range request casts receive to int, which probably goes wrong past 2 GB, so I will pass the long directly. The bigger fault is a server that ignores Range and answers with the whole file. The code appends that body to what it already holds. When receive is above 0 and the status is not PartialContent, I will truncate the writer to 0 and reset receive before the size math, which adds the bytes on disk back to ContentLength. The response is also never closed when an exception happens. I will move it into a local declared before the try and close it in the catch, next to the timer and the writer.

Tests should cover two cases. In the first, start a download held partway, queue a second one with the same title, and write the final name by hand. The first download must then fail with "保存文件失败！", the hand-written file must be left as it was, and the second download must finish into "-res(1).zip" with the right bytes. In the second, use a server that always sends the whole file and holds the first response at 3/4: pause, resume, and check that the finished file equals the source exactly.